The set base class handles its bulk operations wrongly. AddAll and RemoveAll stop at the first element that is already present, or absent, and report failure even when the set did change. RetainAll wipes the set and then fills it with the argument, so the result is not the overlap. GetHashCode is the default identity hash, so equal sets can't find each other as hashtable keys. These operations should follow normal set semantics.

Right now AddAll loops over the argument and returns false at the first Add that returns false. RemoveAll does the same with Remove. So a duplicate in the input stops the loop partway, earlier changes stay in place, later elements are never tried, and the result says "nothing happened" when something did. RetainAll calls Clear and then AddAll(c), so it replaces the contents with c and doesn't intersect them. I'll switch both loops to try every element and OR the results into a changed flag, which is the usual collection contract. The int-set class elsewhere has the same early stop, so it needs the same fix.

For RetainAll, I could iterate and remove in place, but removing while enumerating this is risky. So I collect the elements of this that a copy of c lacks into a separate ArrayList and hand that to RemoveAll. The return value then means "something was removed". An empty drop list returns false, which is correct.

GetHashCode has to agree with Equals, which compares contents. XOR of element hashes doesn't depend on order, and I seed it with Count. An infinite set reports Count -1, and I can't enumerate it, so it just returns -1. An empty set gives 0, which probably matches EmptySet, but I still need to check that. Null elements would throw in o.GetHashCode(), and that is worth a look. Tests should cover: AddAll with an already-present element still adds the rest and returns true; RemoveAll with an absent element still removes the others; RetainAll leaves exactly the overlap; and two sets built in different orders find each other as Hashtable keys.